When I save a transaction mapping, the check that every mapped column exists in the loaded sheet uses the column names from the mapping saved last time, not the ones I just picked in the grid. A new valid mapping can be rejected because of an old column. A bad one can slip through. The save should validate what is in the grid now.

Today the header check loops over objUserMapping1.Mappings and tests each stored name against headers. It treats an empty name as found. The grid values are copied into objUserMapping1 only later, in the loop below. So the check sees the previous save's column names. If the user swaps a stale column for one the sheet has, the save still aborts with the warning. If they choose a column the sheet lacks, the check can pass. The fix is to walk dataGridViewMapping.Rows. I read the chosen column from Cells[1] and the constant from Cells[2], handling null Values as empty.

A column counts as found when it is empty, when it is "<None>", or when the row has a non-empty constant, because the constant replaces the column. Otherwise it must be in headers. I keep the break on the first miss so a later match can't overwrite headerfound. Tests should check these cases. A row whose grid column is missing from the sheet must abort. "<None>" must pass. A missing column that has a constant must pass. A stale stored name that the grid has already replaced must no longer block the save.